The attachment context-menu buttons call into the main menu through a command-lookup accessor and an input-source enum member whose names are unreadable strings of underscores and x's. The same pattern repeats across the tab bar, the title bar, the settings pages and several dialogs. Anyone reading or changing how a button fires a command cannot tell which accessor is being called or what input source is being reported. These call sites should read clearly, saying that they look up a command and that the action came from the mouse. Behaviour should stay exactly as it is today.

In this file, each attachment button's handler first calls dialog?.SelectAttachment(attachment). It then goes through MainMenu's generic lookup to fetch a command type and invokes it with a new request object. That request is built from a member of the input-source enum, which is almost certainly the mouse value given where it is used. Both the lookup method and that enum member carry names that are unclear. The other buttons and menus in the project use the same two members, so renaming them is a project-wide change. The readable names are the generic lookup MainMenu.Get<T>() and the enum value Mouse.

I am renaming the members where they are declared and updating every call site, rather than wrapping them in a helper with a readable name. A wrapper would leave two ways to do the same thing. In this file there are three handlers to touch. Each one keeps its own command type argument and its own invoke call, and only the lookup and the enum member change.

The other files change in the same pass. The tab bar's new-tab button, the title-bar system menu and its hover check, and the details and open buttons all move to Get and Mouse, and the settings toggles move to Get, with one of them keeping a different enum member. The title bar's secondary-button case uses a different enum member, which becomes Tab. That mapping needs checking against the enum declaration, not assuming. While I am there, Platform registration, the double-click tick constant and the tab's owning-bar property get readable names too: Register, DoubleClickTicks and TabBar. Every reference to the old names has to go, or the build breaks. Anything resolved through reflection or serialized by name probably needs a look as well. A test should confirm that clicking each attachment button still selects the attachment and invokes the matching command, and that the request still reports the mouse as its source.